When a scan range includes the LAN's broadcast address (for example 10.77.0.253 to 10.77.0.255), PCFinder does not treat it as a silent host. Under Mono the ping of that address is refused, and the scan falls over instead of finishing. Such an address should appear as "Not Responding" in both columns like any host that gives no answer, and the scan should still complete and report all hosts. A test should cover this.

Today ScanHost calls My.Computer.Network.Ping(IPAddr, 1000) directly and only handles a False result, which marks the host "Not Responding" in both columns. Mono refuses to ping a broadcast address, and the refusal probably comes out as an exception rather than False. Nothing catches it, so it escapes ScanHost and the scan ends without its final status. The fix I want is for the ping result to default to False, with any exception from Ping swallowed so it becomes just another non-reply. The existing "Not Responding" branch then handles it with no new code path. I could try to spot broadcast addresses ahead of time, but that needs the subnet mask and misses any other reason Mono might refuse. Treating every ping failure as silence is simpler and matches what a user sees. The ScanHost doc comment should also say that a host Mono refuses to ping counts as not responding.

For the test, the Scan helper in ScanTests always starts at octet 2. I'll give it an optional First parameter, defaulting to "2" so current callers don't change, and set txtStartOctet4 from it. The new test scans 253 to 255 with no option changes. It asserts that the third row is "10.77.0.255|Not Responding|Not Responding" and that lblStatus reads "Scan Complete - 3/3", which shows the scan got past the broadcast address.